Items in the campaign spinoff list are placed at the wrong depth. Each item's local z position is taken from the start position's x instead of its z. Because of this, items can render in front of or behind the intended plane. Items should use the configured z.

When the item list builds its entries, each item is parented to `_transform` and scaled. It is then positioned with x set to `-_startPosX + (_distance * i)` and y set to `_startPos.y`. Its z, though, comes from `_startPos.x`, and a comment calls this out as if it were intended. So whenever the start position's x and z differ, every item ends up at a depth that follows the horizontal setting rather than the configured depth. That looks like a copy slip, not a design choice, so I'll use `_startPos.z` and drop the misleading comment.

I should check whether any prefab or scene values were tuned to work around the old behavior, since those would shift after the fix. A test should lay out several items and assert that each one's localPosition.z equals `_startPos.z`. It should also assert that x still steps by `_distance` from `-_startPosX` and that y stays at `_startPos.y`.